Loading a CAEdex document fails in two cases: when the input stream cannot seek, and when the document has no entries. Saving an empty document and then reading it back should work and give a document with no entries. A forward-only stream should load just as a seekable one does.

Today the loader rewinds the stream only when it can seek. A non-seekable stream goes on as it is, but the gzip sniff in IsGzip probably needs to peek at leading bytes and then read from the start again, so that path breaks. I'll copy a non-seekable stream into a MemoryStream, reset its position to 0 and use it in place of the original. That costs memory for large files, but it lets the rest of the flow stay as it is. Wrapping the stream in a buffered peek reader would be lighter, but it touches more code.

After parsing, _maxId is set by calling Max over _core.Entry. Max on an empty sequence throws, so an empty document can't be read back. Projecting the ids, applying DefaultIfEmpty and then taking Max gives 0 for an empty document, so new ids start from 1 as usual. The test should save a new CAEdexDocument with no entries, read it back, and assert that its Entries are empty.